Several enums carry duplicate alias members for the same value. GateReason has None equal to On, WorldEnd has Continue equal to None, and BallAction has Replayed equal to Replay. Call sites mix the names, so the same state reads two ways, and ToString or logging can print either name. Each value should have exactly one name, and every comparison in the mod should use that name.

Right now GateReason.None and GateReason.On are the same value. WorldEnd.Continue and WorldEnd.None are the same, and so are BallAction.Replayed and BallAction.Replay. The gate code tests `reason == GateReason.None` even though On is the documented first reason. The world tick compares against WorldEnd.Continue. The ball restore code checks BallAction.Replayed. Behaviour is correct, but a reader has to know the aliases to follow it. Any text built from the enum name is ambiguous, because with duplicate values the runtime may pick either name. I keep the name that matches each type's meaning: On for the gate, None for "no end yet", and Replay for the action. I drop the others instead of marking them obsolete, because they have few users.

Removing the aliases breaks every use of them, so I update the Gate open check, the WorldEnd test in the tick loop, and the ball velocity restore. The numeric values stay the same because only the aliases go. Serialized bytes and the order GateLogic.Decide tests in are unchanged. I still need to search the project for any other references, such as in GateLogic.Text or WorldLogic. A test should check that the aliases no longer compile. It should also check that GateReason.On is 0 and WorldEnd.None is 0, and that the reason text for On is unchanged.